The ad-network banner can show an ad, or leak its texture, after it has already been hidden. If `hide()` runs while an ad is still loading, the load callback still treats that ad as the current one. Once a banner is hidden, or shown again, late results from earlier loads should be thrown away and their textures freed.

Today the show path reads `cfg` from `currentConfig` and builds a recursive `loadNext` closure over `cfg.loader().onComplete`. The success callback disposes the textures of any existing `currentAd` and then proceeds with the new ad. Nothing ties that callback to the show call that started it. If `hide()` runs before the loader completes, it calls `setActive(false)` and rewinds `popUpAnim`, but the pending callback still fires and treats the ad as current. A second show during the load also leaves two callbacks racing.

I'll add a generation counter, `shows`. Each show takes `thisShow = ++shows`, and `hide()` increments it as well. The callback compares its captured value against `shows`. If they differ, it disposes the fresh `ad.texture` and returns, so nothing leaks. I chose a counter over cancelling the loader or tracking a disposable because I don't know if the loader future supports cancellation, and a counter also covers the show-again case.

A test should hide the banner, or show it again, before loading finishes. It should then check that the late ad's texture is disposed, that `currentAd` is unchanged, and that no further loads are chained from it.